In the reset-timer controller, the local that holds the result of PlayerManager's GetTImeToResetMachine is named `lastResetStartTime`. The value is actually the moment the machine is due to reset. The misleading name makes the countdown and comparison logic harder to follow. The variable should be named for what it holds, with no change in behaviour.

Right now the method gets the current machine, asks PlayerManager.GetTImeToResetMachine for a DateTime, and stores it as `lastResetStartTime`. It then resets immediately if that time is at or before UnbiasedTime.Instance.Now(). Otherwise it starts the countdown toward it and subscribes _ResetMachine to OnTimerReachedZero, unsubscribing first so the handler is never attached twice. The comments already speak of "the reset time". The name suggests a past start moment, which is the opposite of a future due time, so a reader could easily misread the `<=` check.

I'll rename it to `resetTime` in its declaration, the comparison and the StartCountdown argument. That keeps it a purely local change: no signature, no semantics, and the `<=` boundary stays as it is. The oddly cased GetTImeToResetMachine lives on PlayerManager, so it's out of scope here. I'm doing similar naming cleanups elsewhere in the same pass. Tests need nothing new beyond confirming it still compiles and that the immediate-reset versus countdown behaviour is unchanged.